When a line strip is split into differently colored segments over an interval, every segment is built as if it started from the strip's point before the interval. Consecutive segments should connect end to start so the rendered line stays continuous and correctly colored.

In this method I take `lastPoint` from `lineStrip.Last()` once, before looping over `coloredStripInfos`, and never update it. Both calls to `AddStripPoints` inside the loop, the split-point one and the later one, receive that same stale point. So every step in the interval is computed from the strip's original last point rather than from where the previous step ended. The comment even states this as intended, but it is what makes the segments disconnected or mis-split.

I keep the single variable and refresh it from `lineStrip.Last()` right after each `AddStripPoints` call in the split-point branch, and once more at the end of each iteration. Recomputing per call rather than tracking returned points matters because the style branch may swap `lineStrip` for a new strip. Re-reading `Last()` keeps `lastPoint` tied to whichever strip is current. The comment needs updating to match. A test should feed several colored infos across one interval and check that each segment starts at the previous segment's end, both with `ShouldAddNextSplitPoint` on and off.